The project does not build against the current libraries. The zip namespace this file imports, ZalneMex.ZipLib.Zip, is no longer the one in use, and the grab-type enumeration it references has a different name. The file needs to compile again with nothing else about mouse-move grab handling changing.

This file imports ZalneMex.ZipLib.Zip for its zip types. Its mouse-move handler asks the current non-script frame's parent for GrabDetails, checks the result against GrabTypes.None, and otherwise falls through to MyCurrentScene.OnMouseMove. Zip support now comes from ICSharpCode.SharpZipLib.Zip, and other files switch to it too, so I change the using to that namespace. The grab enum is probably named GrabType rather than GrabTypes, so I correct the reference to GrabType.None and leave the logic as it is. I could add a namespace alias instead of renaming, but the sibling file that imported ZalneMex.ZipLib.Zip renames that using directly, so I do the same here.

One thing still needs checking. The zip types this file uses, such as ZipFile or ZipEntry, must have the same names and members in SharpZipLib. The test I want is a clean build. Beyond that, a frame grab with a non-None type must still return early, and a null or None grab must still defer to the scene.